This page's binding code is written differently from the rest of the app. Each call that wires the description, status text, cancel button and success icon to the view model discards a return value with `_ =`, while other pages call SetBinding as a plain statement. It adds noise and implies a result worth ignoring, and it should resolve against Xamarin.Forms' own string-path SetBinding in the same way as the other pages. I want these bindings written as plain calls in the common style, with the page behaving exactly as it does today.

Right now the page builds a description label bound to DescriptionText and ShowDescription, a status label bound to StatusText, a NegativeRenritoButton bound to ShowCancel, and a CachedImage bound to ShowStatusImage. Every one of those SetBinding calls with a string path is written as a discard assignment. Elsewhere in the app, for example on the lock-smith and communication pages, SetBinding is just called, and the communication page is moving to an explicit `this.SetBinding`. So this file is the odd one out in a wider sweep to make binding calls uniform.

I want to drop the discards and call SetBinding directly. The string-path overload is, as far as I know, an extension method in the Xamarin.Forms namespace. This file's namespace is VelriVex.Pages, not Xamarin.Forms, so I'm adding a using directive for Xamarin.Forms at the top so that overload is found without depending on some other import. Whether the discarded calls currently resolve to a different helper somewhere in the project still needs a look, because I want the calls to bind to the framework method. I'm deliberately leaving the fully qualified Xamarin.Forms type names alone. Shortening them would be a larger, separate change, and the qualified names still compile with the using in place.

There is one thing to keep in mind. The button and icon bind through Label.IsVisibleProperty, which the existing comment explains is the shared VisualElement.IsVisible property. That stays as it is. Nothing about binding paths, margins or grid placement changes. A test should pin down that behaviour is the same: set DescriptionText, StatusText and the three Show* flags on the view model, then check that the label texts and the visibility of the description, button and icon follow.